In the New Page wizard, the property step's grid does not show the options of the page kind picked in the previous step. It should show the options that the chosen kind's page definition file holds, ready for the user to edit as yes/no choices. A kind whose definition holds no options should show an empty grid rather than failing.

The property step in PropertyPageEditor currently does nothing when it is shown, so its grid never reflects the chosen kind of page. The selection step's tree nodes carry the definition file as a FileInfo in their Tag. The wizard also keeps a CurrentProperties table that the page creation probably reads. So I override OnShowStep, cast Wizard to PageCreationWizard, and take the selected node's FileInfo. I reset CurrentProperties to a fresh PropertyTable each time the step is shown with a node selected, so going back and choosing another kind never keeps stale options. When the file exists, I load it through PropertyTableHolder and pass it through the existing ConvertToYesNoTable, so the grid shows Yes/No the way it already does elsewhere.

Some definitions are templates rather than lists of options. For those, reading probably throws an XmlException, which I catch so the grid is left empty. I return early when there is no wizard or no selected node. A missing file or a node whose Tag is not a FileInfo gives the empty table. Tests should check that a definition with options fills the grid, that one without options gives an empty grid, and that choosing another kind replaces the earlier options.